Putting style items into a hash set breaks today. An item without an id child throws from its hash code, and names that differ only in case ("Thin" and "THIN") hash differently even though they count as equal. Equal items should share a hash code and missing text should never throw.

Today GetHashCode XORs _name.GetHashCode(), Code, ID.GetHashCode() and Enabled. That causes two problems. When the item lacks a name or id child, the text is null and the call throws. The string hashes are also case-sensitive, while Equals compares Name and ID without regard to case, so two equal items can get different hash codes and both survive in a HashSet. That breaks the Equals/GetHashCode contract. This class is probably the style item, since the failing case is a styleitem with no id.

I'll hash Name and ID through StringComparer.InvariantCultureIgnoreCase and map null to 0. Calling ToLower first would also allocate and could disagree with the comparer, so using the comparer directly is cleaner. I still need to check that Equals uses this same invariant-culture comparison, or the contract is still broken. Code and Enabled keep their current hashing. The test should build two style items named "Thin" and "THIN" with no id and assert that a HashSet of them holds one element.